In the XMLTV handling code, the local that holds the SystemSettings instance is called updRegistry. That name suggests a registry or an update mechanism, but the variable is only the settings store used to look up the XMLTV filename and the data directory. The name should say what the variable is, so readers aren't misled.

There are two places in this file where I call SystemSettings.GetInstance() and keep the result in a local named updRegistry. The first is the check for whether the xmltv file exists and holds recent data. The second is the method that reads the file. Both use the object the same way: they call GetSetting for "/Settings/XmltvFilename" and fall back to GetDataDirectory() plus "tvguide.xml". The name updRegistry probably comes from an older registry-based approach, and nothing here updates or registers anything.

I'll rename the local to settings in both places and keep the calls and arguments exactly as they are, so behaviour doesn't change. Each rename is confined to its own method scope, so I only need to make sure every use of the old name inside those methods is changed, and that no other local called settings already exists there. A test isn't really needed beyond confirming the file builds and that xmltvFile still resolves to the same path.